CustomFormatFloatList cannot read back text it writes itself. An empty list round-trips to nothing rather than an empty list, and text with two spaces between numbers does not load. Deserializing these lists should give back exactly the numbers present, with blank entries skipped, and an empty list should never be null.

The Values setter builds a new List<float> and splits the incoming text on a single space. Empty text, which is probably what the getter produces for an empty list, then yields one empty entry. "1.5  2" yields an empty entry between the two numbers. Each entry is presumably parsed as a float, so an empty one probably fails. Separately, the values field has no initializer. Any instance built without the list constructor, as XmlSerializer probably does, starts with null, and reading Values before it is set would likely throw. I will split with StringSplitOptions.RemoveEmptyEntries and initialize the field to an empty list. I prefer this to a special check for empty strings because it covers both the empty case and repeated spaces.

The test should round-trip an empty list through Values and assert that the result is empty. It should also assert that "1.5  2" reads as 1.5 and 2. Separators other than spaces, such as tabs, are still not handled, and I am leaving that alone.